The method that builds the printable shortcuts help page is hard to follow. Its local variables have names like texttxt, numberx, temptext, temptemptext and indextext, which say nothing about what they hold: tab padding, a section counter, the line being laid out, the prefix that fits the page width, and the index where the line wraps. It also measures each shortcut's text into a value that nothing reads. I want the method cleaned up so the padding, wrapping and page-break logic can be read and maintained. The printed output must stay exactly the same.

The routine walks the rows of dtvHelpShortcuts and writes them into rtbPrint. When it reaches a row tagged "header", it increments a counter and appends a marker "#newpage" plus that number plus "#". For each shortcut row, it strips PREFIX_SHORTCUT_TEXT from the name and pads the value. It then keeps appending tab characters until the measured width of the value plus the tabs reaches the width of spacetext, which is four tabs. If the combined line is wider than w, the routine shrinks a prefix one character at a time until it fits. It then finds the last space before that point, emits the text up to that space, and continues with the remainder indented by spacetext plus one more tab. When the accumulated height passes h, the current section's marker in the RTF becomes "#newpage# ". After the loop, every numbered marker that is still left is removed.

Nothing here is broken. The problem is that the names hide what each piece does. texttxt holds only tabs, so I'll call it tabs. wtxt is the measured size of the value plus those tabs, so it becomes paddedSize. numberx counts sections and drives the markers, so it becomes sectionNumber. temptext is the line being laid out and wrapped, so it becomes line. temptemptext is the longest prefix that fits, so it becomes fitting. indextext is where the line gets broken, so it becomes breakIndex. Each name comes from how the variable is used in this method. I won't restructure anything, for example by pulling the wrap loop into a helper. The goal is readability with identical output, and moving code around would make it harder to confirm that nothing changed.

wtxtFile is assigned from g.MeasureString(txtvalue, f) and then never read. The padding loop measures txtvalue plus the tabs on its own. Before I delete it, I need to check the part of the padding block between the txtvalue assignment and the tab loop to make sure it really doesn't read wtxtFile. I expect it doesn't, and if I'm wrong the compiler will say so. Dropping it also saves one MeasureString call per row. As far as I know that call has no side effects on g.

The counter has to be renamed in every place it appears. That means the increment, the marker written for each header, the Replace that turns a marker into a break on overflow, and the cleanup loop that runs from 1 to the counter value. If any one of those still pointed at the old name, the build would fail rather than silently change the output. The marker format itself, including the trailing "#" that keeps "#newpage1#" from matching inside "#newpage10#", stays exactly as it is. I'm also leaving the comments alone, because they still describe the logic correctly: key padding, four-tab alignment, wrapping with a tab-plus-four continuation indent, and overflow breaks. The local names are the only things that change.

I won't touch spacetext, spacesize, txtname, txtvalue, heightPage, heightPagePlus, or the fonts f, fh0, fh1 and fh2. Those names already describe their contents well enough, and renaming them would widen the change for no real benefit. Since the renamed variables are all local, nothing outside this method can depend on them.

A test should fix the generated rtbPrint text for a known set of shortcuts and compare it to what the current code produces. The input should include at least one value short enough to need several tabs of padding and at least one entry long enough to wrap onto a continuation line. It should also have enough sections that one overflow turns a numbered marker into "#newpage# ", while the markers that are never used get removed. If the RTF or plain text matches exactly across all of that, the rename is behaviour-preserving.